The player-data tests cover the "refuse when ingots are short, buy once there are enough" purchase flow in a separate test that goes through the system panel's AFK buy button. Meanwhile the ride-trial purchase test tops up ingots before it starts, so it never checks the refusal path on the flow it actually tests. The suite should check the whole buy flow once, on the ride trial: a purchase with too few ingots is refused with a message and sends nothing, and the same purchase succeeds after the balance arrives. The standalone AFK-panel test should go.

Today `BuyingShowsThePriceRefusesWhenIngotsAreShortAndBuysWithEnough` opens `open_window_type.SystemPanel`, clicks `PanelAfk/BtnBuy`, and checks the prompt "Buy Revival Stone x1 for 10 ingots?". It then checks the "Not enough ingots." pop tip, checks that no `c2s_buy_itm` request goes out, sends `{"yb":10}`, and checks the exact buy request body. Separately, `ABoughtRideClosesTheTrialOnTheAnswerAndTheNextBagDropsTheExpiredTrial` sends `{"yb":1000}` as its first step. So its click on `UIExperienceTip/8512` goes straight to a successful purchase, and the refusal branch of that dialog is never exercised there.

I want one test to cover both the refusal and the success on the ride trial, and I want to drop the AFK-panel test as a duplicate of the same confirm-then-check-balance behaviour. So I move the role-info send out of the setup. After the "Buy Royal Tiger x1 for 888 ingots?" prompt, confirming with OK should show "Not enough ingots." and send no `c2s_buy_itm`. Only then do I send `{"yb":1000}`, click the ride again to reopen the prompt, and confirm. From there the existing checks continue unchanged: the request starting with `{"tpid":8512,"cnt":1,`, and the experience panel still showing.

This relies on the player starting below 888 ingots when the test begins. Probably the default balance is zero, but I should confirm that fixture setup does not seed ingots. It also assumes a refused confirm leaves the ride trial in a state where clicking 8512 again reopens the same prompt rather than closing the tip. I should also check that the `DoesNotContain` on `g.Requests` runs before any buy could be sent, so it really shows the refusal.

What I lose is the exact full-body match of the buy request, including `mktp`, `npcid` and `gift_cid`, because the ride test only matches a prefix. I accept that trade for now. `ShopOpensOnTheRechargeTabWhenIngotsAreShort` stays as it is and still covers the shop-redirect variant of being short on ingots.